Rain puddles and the snow cover don't stay on the ground. When the player climbs, they rise with the camera. They also don't lie flat facing up the way a ground decal should. The puddle made in rain's very first frame even ends up at a different height from the rest. Puddles and snow should sit flat on the surface below and stay there however the camera moves.

Both the puddle quads and the SnowBuildup quad are parented to WeatherRoot with SetParent(_root.transform, true). The test comment says that root rises with the camera, so any vertical camera move carries them along. The current test even works around this: it accepts one puddle at the wrong height, the one made before WeatherRoot has risen. The rotation is also off. Quaternion.LookRotation(hit.normal) * Euler(90,0,0) aims the quad's forward along the normal and then tips it. For a straight-up normal, LookRotation is probably degenerate with the default up vector, so the quad does not reliably face up. A quad shows its face along -Z, so I want Euler(90,0,0) on flat ground, tilted by FromToRotation(Vector3.up, hit.normal) on slopes.

Rather than counter-moving the parts against the root, I'll stop parenting them and keep the raycast world positions as they are. I'll update the Build comment to match. In the tests, I'll raise Camera.main, wait a frame, and then check two things for every shown puddle and for the snow cover: the ground height still matches (0.02 for puddles, 0.01 for snow), and the rotation's forward has a y below -0.999. The debug readout should report that facing too.